When a plan fails validation, the messages are terse: "Nom ? " and "Durée ?". Users cannot tell what is wrong, especially with the duration, which also rejects zero or negative values. The messages should state the problem plainly and say that the duration is in hours.

ValidatePlanInput returns an empty string when the input is fine. Otherwise it builds a message. A blank or whitespace-only txtPlanName sets "Nom ? ". A txtPlanDiffHour that fails IsNumeric, or whose Val is zero or less, appends "Durée ?". These question-mark fragments leave the user guessing. In particular, a negative or zero number passes IsNumeric but still fails, and nothing says why or which unit is expected. The fix is to reword the fragments only: "Nom manquant. " and "Durée invalide (heures).".

I keep the trailing space on the first fragment so the two messages still read correctly when both conditions fail and are joined. The validation logic stays the same. Callers probably test for an empty return and display the text, so they should need no change, but I still need to check that none of them compare against the old literals. A test should pin the exact string for each case: missing name, invalid duration, both, and valid input returning "".